Lookups in the Strings.StringIndex enum still use a mix of naming styles: upper-case with underscores (LANGUAGE_ENGLISH, BUTTON_TEXT_OK), bare words (Cancel), and values that are not on the enum at all (Strings.AppRunner_RequestedText). Several of these no longer match the resource keys, so call sites in the language list, button texts, status converters and scan tabs break or resolve to the wrong entry. Every caller should refer to strings under the current area-prefixed key names, so the project builds and each label shows its intended localized text.

GetLanguages builds a dictionary from each Languages enum value (en, jp, br, de, es, fr, it, zh, ko) to a display name. It gets each name with Strings.GetString and an upper-case index such as LANGUAGE_ENGLISH or LANGUAGE_BRAZILIAN. The string index has moved to an Area_Name scheme: GenericButtonText_OK, ScanTab_Requested, TargetStatusLabel_Error and so on. For languages the entries are Language_English, Language_Japanese, Language_PortuguesBrazil, Language_German, Language_Spanish, Language_French, Language_Italian, Language_Chinese and Language_Korean. The old names are probably gone from the enum, so this method stops compiling until it points at the new entries.

The fix maps each old constant to its renamed counterpart and leaves everything else alone. The dictionary keys still come from Languages.x.ToString(), and the insertion order stays the same. That matters because the comment says callers get langDict in insertion order and not the sorted sequence built further down. I could keep aliases under the old names, but two naming schemes for one resource invites drift. Renaming every call site is cleaner. Some new names are spelled oddly, such as Language_PortuguesBrazil and ConnectToArray_ConnetingText, and I have to match them exactly rather than correct them. LABEL_CONNECTING in the remote-server modal is not renamed in this pass and still needs a look.

The same rename has to reach every other caller. That covers the OK and Cancel button texts in the error and loading modals, the requested-text labels in the scan tabs, the status and VMware target-type converters, the support link format, the server and disk count summary, and the invalid-file message. Format strings must keep their placeholder counts. A test should check that GetLanguages returns all nine codes in order, each with a non-empty localized name.